OnCloseShop in GlobalObj keeps the shop type in three local variables, two of which are only copies of the first. That makes it unclear whether the checks before and after the shop is destroyed could ever see different values. The method should keep one shop type value and use it for both checks, with no change in behaviour.

Right now OnCloseShop reads this.shop.GetShopType() into shopType and then copies it into shopType2 for the fade and lobby checks. After yielding on this.shop.OnClose() and calling DestroyShop, it copies the same value into shopType3 for the second STAGE_SELECT_SHOP / LEVEL_SELECT_SHOP check. The comment already says the type has to be read before DestroyShop because the shop is gone by then. Nothing ever reassigns shopType, so the copies carry the same value. They only make a reader wonder whether the value is taken again after the yield. I'll delete shopType2 and shopType3 and compare shopType directly in all three conditions.

Moving the later branch earlier or saving it as a bool is not an option: it has to run after the coroutine yield and DestroyShop, and a direct comparison reads fine. The value is a local captured before the yield, so it stays the same across the coroutine suspension. That is the reason it exists in the first place. Behaviour must not change. A check should confirm that closing a stage-select or level-select shop still fades out and then resets shopActive and calls ShowShopShortcut(true), and that closing the lobby shop still takes the lobby branch. Other files get similar cleanup of single-use locals. None of it depends on this file.